The queued-media tests each configure the account's media settings by hand, and they do it unevenly. Some tests set every relevant option and others leave one out. The campaign test, for example, never sets the audio-as-voice option, so its result can depend on whatever an earlier test or the default left behind. Every such test should state the complete set of send-as options it relies on, with anything it does not mention turned off. That keeps the tests independent of run order and makes each one's intent readable at a glance.

Each of the three tests sets up its own media flags on the `Cfg` of the form that `ClientCallTests.Ready()` returns. The first sets all five flags: document, voice, GIF, and both sticker flags. The campaign test sets document, GIF and the two sticker flags but never touches `IsSendAudioAsVoice`. The plain OutboxCRM test sets document, GIF and the stickers to false and also skips voice. I have not yet checked whether `Ready()` hands back a fresh form or a shared one. If it is shared, the voice flag the first test turns on can still be on when the later tests run. The later tests only queue an image and a video today, so it probably does not change what they see yet. It is still hidden coupling, and it breaks as soon as someone adds an audio file to those messages.

I want one small private helper, `Flags`, that always writes all five settings. It takes named optional booleans for document, voice and GIF, each false by default, and it always turns both sticker flags off. That way a test only names the options it turns on, and leaving an option out means it is off instead of inherited. I could instead reset the flags in a shared setup or teardown. But these tests already build their form inline inside try blocks, so a per-test call keeps the setup visible next to the assertions.

Sticker behaviour is left out of the helper's parameters on purpose, since none of these tests wants stickers. The doc comment should say the helper takes no sticker settings, so nobody assumes it covers them. The three calls become: document, voice and GIF for the first test; document and GIF for the campaign test; and no arguments for the plain test. Nothing else in the file or the product needs to change.

The existing assertions stay as they are. This includes the expected sequence of "chat", "image" and "video" entries for the plain test and the campaign test's comments about the document and GIF flags. They should still pass, now with the voice flag explicitly false where it was previously unset. That confirms the earlier results did not rely on a leftover voice setting.